Three problems on the card screens. The card-name search only matches when the typed text is already lowercase, so "Visa" finds nothing. Under Mono, a settlement grid whose columns are built the first time it fills shows the wrong columns or none. And once a cheque is saved for a settlement, its row in the list does not repaint with the cheque's data. All three should work correctly.

FindTarjeta lowercases t.nombre but compares it against txt unchanged, so any uppercase letter the user types makes the search miss. The fix is to lowercase txt as well, so the match ignores case. The cheque problem is similar in size. When I build the TarjetaLiquidacion.ChequeMovimiento I set cheque_id but leave the Cheque navigation property unset. The list that paints the row probably reads through that property, so it has nothing to show until a reload. I will assign the saved Cheque to it directly rather than reloading.

The grid is the tricky one. When table has no columns, CrearColumnasFijas fills them, but under Mono a DataGridView maps its columns to the data only when its own DataSource is assigned. A BindingSource changing its list underneath does not trigger that. So if grilla.DataSource is a BindingSource, I point the BindingSource at table, set grilla.DataSource to Nothing, and then set it back to the BindingSource. That forces the remap without tearing the binding apart. If the grid is bound some other way, I leave it alone. This all happens only in the zero-column branch, so later refills just clear the rows and reuse the binding. Tests should check three things: a mixed-case name search returns the card, the settlement grid shows the fixed columns on first load, and a new movement's Cheque matches the saved one.